In GenericArrow, the local variable that holds how long each tween runs is named `speed`, but it is passed as iTween's "time" value, which is a length in seconds. A bigger number makes the arrow's bounce slower, not faster, which misleads anyone tuning the animation. The name should say what the value means, with no change to how the arrow moves. Nearby files have similar misleading local names that need the same tidy-up.

StartAnimation sets the arrow's scale to one and then runs two elastic tweens. The first squashes the sprite with ScaleBy (x 1.15, y 0.95). The second nudges it up by 0.05 in local space and calls AnimateReset when it finishes. AnimateReset scales back to one and moves down by 0.05 with linear easing, then calls StartAnimation again, so the loop keeps going. Both methods keep 1.5 or 0.5 in a local called `speed` and pass it as "time". iTween reads "time" as a duration, so the name has it backwards: raising `speed` slows the arrow down. I rename the local to `duration` in both methods and keep every value, easing type and callback as it is. I don't turn it into a shared field or constant, because the two phases need different lengths, and a local rename is the smallest change that fixes the meaning. I don't switch to iTween's "speed" key either, because that would change how the timing is worked out.

This is a rename only, so nothing should change at runtime. The useful check is that the arrow still squashes, rises and settles in 1.5 s plus 0.5 s cycles with no drift in position. The same kind of cleanup applies nearby: the event-name string in LevelInfoPanel, the shadowing `gameObject` local in FTUETrigger, and the config key in WEBViewPanel each get a name that matches what they hold.